In the template worklet list tab, a package's worklets are editable whenever anyone has the package checked out. Another user's checkout currently unlocks editing for everyone. Worklets should be editable only for the user who holds the checkout, and read-only for all other users.

Right now the action loads the package temp model and treats it as read-only only when `package.CheckoutStatus == CheckoutStatus.None`. Any checkout status other than None makes the worklet list editable, no matter who checked it out. The comment states the same rule. The problem is that the status says a checkout exists but not who owns it. I could try comparing some checkout owner on the model with the current user. Instead I'll call `PackageActions.IsPackageCheckedOutByUser(package.Id)`, which probably already holds the ownership logic used elsewhere. That keeps the rule in one place.

The call is async, so I await it. I'm not sure whether it accepts the cancellation token, and that needs a look. I'll rewrite the comment to match the new rule. Tests should cover three cases: no checkout gives read-only, another user's checkout gives read-only, and the current user's checkout gives editable.